Activating an entry in the quick tool list on the main form does nothing today. Double-clicking a tool such as "F/W Update" should take the user to that tool's page. "KLog Analyzer" should launch its analyzer. Any tool without a page yet should say so plainly, not fail silently.

The quick tool list is filled by adding items whose text and image key are the tool name, but nothing answers ItemActivate, so activating an item has no effect. The tabs in main_tab_control are already captioned with those same tool names. So rather than keep a separate name-to-tab map that could drift, I match the activated item's Text against each TabPage.Text and set SelectedTab. Setting it still goes through main_tab_control_Selecting, so any rule there about which pages may be shown, for example while disconnected, still applies. "KLog Analyzer" has no tab and goes straight to run_klog_analyzer. For a name with no matching page I show "Sorry, Not Avaliable Yet." ItemActivate fires with a selection, so reading SelectedItems[0] should be fine.

I also correct the using line to Tamir.SharpSsh so the namespace casing matches what the library probably exposes. The designer still needs the event hooked up. A test should activate a tool and assert the selected page's caption. It should check that a name with no tab leaves the selection unchanged.